The service-provider merchant ID (MCHID) is currently picked up from an optional `mchid` element in the XML config. In one pay config, a missing element even falls back to the SSL certificate password. MCHID should come only from the code-level property, not from the config file, and the refund and pay configurations should agree on this.

Today the refund `Main` constructor reads `loglevenl`, `sub_appid` and `sub_mchid`, then sets `MCHID` from `mchid` when that element exists. Otherwise it keeps its existing value, which is the initializer default "YOUR_MCH_ID". The WeixinPayApiV3 config does something similar but falls back to `SSLCERT_PASSWORD`, which puts an unrelated value into the merchant ID. Two loaders with two different fallbacks make it unclear where MCHID really comes from. So I am dropping config-based assignment entirely rather than making the element required or fixing one fallback. That leaves the property as the single source, set by its default or by the caller.

One edge case: existing config files that still have a `mchid` element will have it silently ignored. Callers that relied on it probably need to set `MCHID` themselves, and I still need to check those callers. I am updating the doc comment to say MCHID is not read from config. A test should confirm that loading a config containing `mchid` leaves `MCHID` at its default or assigned value. It should also confirm that `SubAPPID` and `SubMCHID` still load as before.